When a sub-map copies a nested object and the destination's property is still null, the nested data is lost instead of being copied. Mapping should create the missing nested destination object and fill it, so that mapping into freshly constructed objects works.

Today SinglePropertySubMap fills the nested object in place. If the source value is non-null, it calls Mapper.Map(rawSrcVal, rawDestVal). If the source is null, it sets rawDestVal to default(TD). When the destination property is null, the nested map receives null as its target, and the comment says as much. There is nothing to write into, so the values never land; probably the property simply stays null. A freshly created Parcel whose To is null ends up with no City at all.

I'll create the instance on demand with rawDestVal ??= Activator.CreateInstance<TD>() before mapping into it. This keeps an existing object when there is one and fills it in place. I use Activator rather than adding a new() constraint on TD, because a constraint would ripple into every generic caller. The trade-off is that a TD with no parameterless constructor fails at runtime. Since rawDestVal is the same local the null branch assigns, it is probably written back to the property afterwards; I still need to confirm that. The class summary should also mention the null case. The test should map a Person with a Home into a Parcel whose To starts null, and assert that To.City is "Vilnius".